The four touch-event methods (get/set status, register and deregister notify) are abstract on the TPManager base class, and every transport overrides them with the same code. This duplication means each fix must be applied several times. The behaviour should live in one shared place, so transports stop repeating it.

Right now the base class declares GetTouchEventStatus, SetTouchEventStatus, RegisterTouchEventNotify and DeregisterTouchEventNotify as abstract. Its own comment says the per-slot TouchEventEnable and TouchEventTargetHandle arrays exist for these overrides. Each transport implements them in exactly the same way. It finds the thread with GetDeviceThread(unique) and takes its index in mythread through Array.IndexOf. It returns false when the index is negative, and otherwise writes the value both into the slot array and onto the thread. Nothing in these bodies depends on the transport, because they only use GetDeviceThread, mythread and the two arrays.

I will move the bodies into the base class as ordinary non-abstract methods. I will not make them virtual, since no transport behaves differently. Then I delete the overrides from both transports. One transport no longer needs System.Runtime.InteropServices once its HandleRef uses are gone, so I drop that using. Any other subclass of the base probably still overrides these methods and would fail to compile, so that needs a check. Tests should check three things. An unknown unique code makes Set and Register return false and makes Get report enable as false. A known device updates both the slot array and the thread. Deregister stores a zero handle.